Several spots in the PelroLor window code carry redundant constructs: a needless cast to Window, a ternary that returns true or false from a boolean, a stray double semicolon, and a pointless string copy of the paper name. Tidy them so the code reads clearly, with behavior unchanged.

In InitializedForm the WindowInteropHelper is built from `this as Window`. The class is evidently a Window already, since it is passed as the relative element to TranslatePoint, so the cast adds nothing. The UI property reads btnUI.Tag into an int and returns `(ui == 1) ? true : false`, which is just the comparison itself. In btnRecord_Checked the Content assignment ends in an empty statement. The print dialog copies item.PaperName through ToCharArray into a new String before using it as ComboBoxItem content. Strings are immutable, so that copy is wasted.

I will make each simplification directly. None of them changes semantics. The comparison yields the same bool, the handle helper receives the same object, and the combo item shows the same text. There is no new behavior to test. A quick check that the build succeeds, that recording still toggles to stop, and that the paper list still fills is probably enough.